In a networked race (mode 10) the game never listens to the room. Messages from other members arrive from Google Play, but none of them changes the game: the host's countdown does not start the race, the host's ranks do not show a result, and a member's new status is not recorded. Also, when the player's own car stops, the result screen only appears if something outside sets the finish flag. The race should follow what the room actually sends, and the player's own finish should end the networked race, so multiplayer can be played and tested end to end.

Today work_ggs can only talk outward. Net_Msg_Send_Reliable hands bytes to SendMessageToAll, and the state the race screen reads comes from static fields: g_n_CountDownStart, g_Net_str_Rank with g_Net_n_Result_Come, g_lis_RoomMemeber and g_n_Battle_Finish. Nothing sets those fields from incoming data. That is why my race tests assign them by hand, and why the first mode-10 test sets g_n_Battle_Finish itself after the player's car stops. This makes the tests pass while the real path is missing.

I want one entry point in work_ggs that takes the bytes the Google Play listener passes on. It parses the JSON that Convert2JSON produces and dispatches on "cmd". Command "100" sets the countdown flag. "110" stores the data as the rank string and marks the result as come. "120" writes the data as the status of every used member whose ParticipantId matches "from". Any other command is ignored. Setting the fields directly in tests would skip the parsing, so the tests should build a real message with Convert2JSON and feed it through this entry point. A small Deliver helper keeps that readable. For the finish, the race screen's update already notices when car 0 stops running and container2 is off. There, in mode 10, it should set g_n_Battle_Finish itself. The test then only drives the car and expects container5 with "Multiplayer Result".

The edge case I care about is order. The host's ranks can arrive before the player crosses the line. With "p1~~p2~p3" delivered, label6 reads "2" and coins rise by 1800. Then the player's own finish must not pay again or change the rank, and no SendMessageToAll should appear. For "120", only the matching used member's status changes. The expected list is "Fight", "complete", "Fight", "Fight", so the other entries must keep "Fight". The second argument of Convert2JSON is passed empty here, and I am not sure what it carries, so I will not read it.

The test should deliver "100" and check the run stage moves from 0 to 1. It should deliver "110" and check the result labels and saved totals. Then it drives the car to a stop and checks that the coins and label6 are unchanged. Finally it delivers "120" and checks the member statuses, with no engine errors. I will also update the header comment of the test class to describe delivering messages.